Pedestrians at lit crosswalks currently cross at the wrong time. They treat red on the crossing's own light as their signal to go, so they walk into the road while the crossed road's cars have green. They should wait until their crossing light is green, which is when the crossed road's cars are held at red.

When a pedestrian reaches a node and the next node forms a crosswalk, the state logic stores `source.LightEntity` as `DestinationLightEntity`. It then sets `carsStopped` when that light is `LightState.Red`, choosing `CrossingTheRoad` in that case and `WaitForGreenLight` otherwise. The entity is the crosswalk's own pedestrian light, not the cars' light, so the comparison is inverted: a red pedestrian light means cars are moving. The fix is to compare against `LightState.Green` there and to correct the doc comment to say "unless it is already green". The simpler-looking alternative of reading the nearby car lane's light instead would need a lookup this code doesn't have, and the crossing light is already the right signal.

The wait handler has the same inversion. It clears idle and requests `CrossingTheRoad` only when the light is red, so it must flip to green too, comment included, or pedestrians would still cross on the wrong phase. The test should hold the crossed lane's car light at green, then check that the pedestrian keeps waiting, stays idle and stays put. Once the pedestrian starts crossing, it should assert that the car light is red and that the pedestrian moves toward the target. Running it on both a baked crossing and the plain city would also cover baked light pairings.